A small code-hygiene cleanup in the settings window's code-behind. When the language changes, the handler saves the current auto-off selections in local variables that have the same names as their enum types, `D.tPcAutoOff` and `D.tDisplayAutoOff`. That makes the code confusing to read. Separately, the brightness-auto toggle creates a `BrushConverter` that is never used, which probably also produces an unused-variable warning. Behaviour must stay exactly the same.

When the selected language is not empty, the language handler reads `ComboBoxAutoOff.SelectedIndex` and `ComboBoxDisplayOff.SelectedIndex`, casts them to `D.tPcAutoOff` and `D.tDisplayAutoOff`, and keeps them in locals named `tPcAutoOff` and `tDisplayAutoOff`. It then calls `Translate.ChangeLng(Sprache)` and writes the saved values back as ints, probably because the translation refills the combo boxes and loses the selection. The code compiles, but a local named exactly like its type is easy to misread as the type itself. I'll rename the locals to `PcAutoOff` and `DisplayAutoOff`. That keeps the type names readable and changes no logic. The save-translate-restore order stays as it is.

In the brightness-auto toggle, a `System.Windows.Media.BrushConverter` is created between setting `SliderHelligkeit.IsEnabled` and calling `SetSliderHelligkeitEnabled()`. Nothing in that method reads it. I'll simply delete the line. Constructing a `BrushConverter` has no side effects I rely on, so removing it is safe. Both edits stay local to their methods, and nothing else needs to change. For testing, a manual check is enough: switch the language and confirm that both auto-off combo boxes keep their selections, then toggle auto brightness and confirm the slider enables and disables as before.